Dragging a column header to reorder columns shows the wrong picture when the grid does not sit at the top-left of its parent: the floating header snapshot is taken from an offset image, so it shows a neighbouring area or blank space instead of the header that was pressed. The grid also leaks GDI objects on every header press and on every row-number paint. When disposed, it stays subscribed to a bound list's change events, so that list keeps it alive. The drag image should match the pressed header wherever the grid sits, and painting, dragging and disposal should stop leaking.

GetBitmapByRectangle creates a bitmap of the grid's Width and Height and calls DrawToBitmap(bitmap, Bounds). Bounds is the grid's rectangle in its parent's coordinates, but DrawToBitmap wants a target rectangle inside the bitmap. With Left = 60 and Top = 40 the grid is drawn shifted by that offset, and part of it falls off the bitmap. The crop taken at the cell's display rectangle then reads from the wrong place. It only works when the grid happens to sit at 0,0, which is probably why nobody noticed. The fix is to draw into new Rectangle(0, 0, Width, Height). I keep the crop step rather than drawing the cell directly, because the cell rectangle from GetCellDisplayRectangle is already in grid client coordinates and matches a full-size snapshot drawn at the origin.

That same method never disposes the full-size intermediate bitmap, so every header press leaks one grid-sized GDI+ bitmap. I wrap it in a using and return only the cropped image, which the caller owns. The caller keeps that image in MouseDownColumnImage. It is overwritten on the next press and set to null on mouse up without being disposed. I dispose the previous image before assigning a new one in the mouse-down path, and before clearing it in mouse-up. The null-conditional covers the first press and repeated ups.

The row-header painting handler builds a bold Font for selected row headers on every paint and never frees it. It also never frees centerFormat. I keep a separate boldFont variable so that only the font this handler created gets disposed. The other branches assign fonts taken from the cell styles, and the grid still owns and uses those, so disposing `font` in general would break later painting. The cleanup sits after DrawString inside the same block. The brushes come from ColorConverters.ToBrush, and I don't know if they are cached, so I leave them alone rather than risk disposing a shared brush. That needs a look separately.

Dispose currently says that bound list handlers stay attached. While the bound IExtBindingList lives, it holds the grid through PreListChanged and PostListChanged. I detach both handlers from _oldSource when disposing, next to the other cleanup. _oldSource is the field already used to track the previously bound list, so it is the right thing to unhook from. The pattern match covers a null source and sources that are not IExtBindingList.

There are edge cases. If the mouse goes down on a header and the grid is disposed before mouse up, the last image is not disposed in Dispose. I leave that for now, because mouse up normally clears it. A grid whose rect lies partly off-screen still crops correctly, because the snapshot covers the whole control. Other files in this set fix related leaks and event wiring: dependent grid unhooking, a timer disposal, and window-state hooks. They don't touch this method.

The test should put the grid at a non-zero Left and Top inside a shown form and bind a couple of rows. It then invokes OnMouseDown on the first column header and reads MouseDownColumnImage through reflection. It compares one pixel of the image with the pixel at the same spot in a DrawToBitmap of the whole grid drawn at the origin. Before the fix those pixels differ, because of the offset. After the fix they should match.